Right now, clicking one of an armor stand's slot switches or its pose switch runs vanilla's per-slot interaction. Players cannot get the stand opened as the panel view that the mod otherwise provides. What's wanted is that pressing use on a stand's slot switch or pose switch opens the stand's panel for the local player, while holding Alt still cycles the pose from any of those switches. Switches that are not a slot or pose switch, and switches on objects that are not stands, should keep behaving as in vanilla. Holding the use key must not reopen the panel over and over.

At present the mod patches ArmorStand's use-item path. When a session is already open on the stand, it routes placement through StandSession.Current.PlaceFromPlayer. Nothing intercepts Switch.Interact, so the switches on a stand still do vanilla's attach or remove per slot, and the panel can only be reached by other routes. I plan a Harmony prefix on Switch.Interact(Humanoid, bool, bool). It finds the owning ArmorStand with GetComponentInParent and returns true early when there is no stand or the ZNetView is missing or invalid. It also returns true when the switch is neither m_changePoseSwitch nor any m_slots entry's m_switch. This keeps the prefix narrow, so other switches see no change.

For switches the prefix does handle: a hold reports false and does nothing, so the panel is not reopened every frame. Alt calls the pose switch's own m_onUse callback, so pose cycling works the same from any switch on the stand, whether or not the player's cursor is on the pose switch. I prefer reusing vanilla's callback over copying the pose logic. A plain press calls StandSession.RequestOpen, but only when the character is the local player. Other characters get true with no session opened. The whole body sits in a try/catch that logs the error and falls back to vanilla, so a failure cannot break interaction with the stand.

PlaceFromPlayer now takes a third argument. The existing use-item call passes -1 there, which I read as "no target cell chosen". That signature change has to be kept in step with the session code. On the session side, opening a stand should also close any current ItemStandSession, so only one panel is open at a time. Ward and in-use checks probably sit in RequestOpen rather than in the patch.

Tests should check several things. Interacting with a slot switch shows a 3×3 panel and writes the local session ID into the lock key. A stand locked by another session shows the in-use message and opens nothing. A foreign ward blocks opening. Alt still changes the pose.